When the client syncs with the server, new appointments, tasks and contacts land in the local data, but the Today, Tasks and Contacts pages that the user has already opened keep showing their old lists. The new items only appear after reopening the application. Likewise, "Sync with Google" changes the server's data, but nothing reaches this client until the next interval sync. Pages the user has opened should show what a sync brought in as soon as it finishes, and a Google sync should end with this client's data up to date. The window tests should cover this.

The window tests drive the Sync page and check what ends up in the data, but none checks what the other modules show. I am making the Sync page announce a sync that changed local items. It does this for a server sync that completes successfully and applied at least one downloaded change, and for a device sync that commits. The main window reacts by calling LoadData on every module already in its loaded list. I am also having a successful Google sync start a server sync. Each of these needs a test, and the existing Google test helper has to survive the second behaviour.

SyncWithGoogle currently clicks the button and waits until the status label reads "Done" or starts with "Error". It then returns that status with the message boxes. Once "Done" from Google starts a server sync, the label moves on to the server's readable states, so sampling it afterwards no longer gives the Google result. Polling can also miss the moment it read "Done". I will hook the label's TextChanged and record the last Google outcome as it happens. I will clear Results before clicking and wait until an outcome is recorded. For "Done" I also wait until Results has text, which is probably where the following sync writes its result; I should confirm that. An error stays shown and starts no server sync, so it needs no second wait. The handler is detached before returning.

For the refresh test I need items that exist only on the server and belong to the synced user. The fixture's server helper gains a method that finds the user by login. It puts an appointment tomorrow, a task due tomorrow and a contact in that user's first folder of each type, all carrying one distinctive name. Whether the Today page lists tomorrow's appointment and task still needs a look. If it does not, the Tasks page assertion alone would not tell me.

On the window side I select a ribbon page by caption and pump events, so the module is shown and loads its data the first time. The helper shows Today, Tasks and Contacts, then returns to Sync, because SyncNow works through the Sync page. A separate check finds a module by its DisplayName without showing it again. It walks all its child controls for grid controls and looks for a row whose cell in the given column equals the value. Not showing the module again matters. If the check reselected the page, a refresh done on first show would satisfy it and hide the bug.

The test syncs once so the client is current and then adds the items on the server. It opens the three pages and asserts that Today does not yet show the item, which proves the pages are loaded with stale data. It then syncs again and asserts the subject appears on Today and Tasks and the last name on Contacts. I considered refreshing each module whenever its page is selected, which the load-on-first-show pattern suggests. That misses a page visible while a background interval sync runs, and it would not be what this test checks.

Edge cases: a server sync that downloads nothing must not fire the event, so idle interval syncs do not reload every page. The event is raised through the page's report path, probably on the UI thread, which the grid checks rely on. A Google error must not start a server sync.